The IPC message type names are inconsistent across processes. Some requests and their replies share one name, and others use ad-hoc names such as Completed or a bare noun for the reply. Every sender and listener should agree on a clear, uniform Request/Response naming so that pairings are obvious and stay in sync.

In the test browser, the component-editing call posts IpcMessageType.EditComponent and waits for a reply of the same type, EditComponent. The Author process registers EditComponent, accepting it only from TestBrowserProcess, and answers with EditComponent. The Word add-in does the same. Elsewhere, names like OpenWorkspaceManagerCompleted and BaseWebServiceUrl follow no pattern. Since the enum members are being renamed, this call site has to use the new name for both the posted type and the awaited reply type, or it will no longer compile.

Both the Author and Word handlers still post their reply under the request type. So for now I keep this call consistent and use EditComponentRequest for both arguments, rather than inventing a separate response type that nobody sends. The payload handling stays as it is: a non-empty string is an error, and an IntPtr is the window to bring forward. A test should check that the test browser's request resolves against the Author listener's reply, and that a request from any process type other than TestBrowserProcess is still rejected.